Many local variables in the main form have names that no longer match what they hold. This is worst in the routine that reads the engine settings. There, most StringBuilder buffers are named after the field that comes one step earlier or later: the SIP ID goes into something called an RTP address, and the gateway address goes into something called a SIP password. The network check, the URI-scheme "initset" handling and a few helpers have the same problem. These names keep misleading anyone reading or changing the code. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The config-loading routine declares a row of StringBuilder buffers and passes them one by one to DataCommon's ConfigGetValue. The names no longer line up with the parameters. SIP_ID is read into strRtpAddr and SIP_PASSWORD into strSipAddr. TRANSFER_GATEWAY_ADDRESS goes into sipPw, and the pay port into strAddress. The pattern continues through the free port, NIC name, ping and pong intervals, ticket expiry, referral code and charge plan, until TEL_NUMBER lands in strCharge. Most buffers' names belong to a neighbour. The code works, but anyone editing one field is likely to touch the wrong one.

I am renaming the buffers so each one matches the parameter it receives. I am not moving the calls around to fit the old names, because the reads' order and their logging are what the rest of the method depends on. The thing I must keep is each parameter's buffer capacity. Today the gateway address and the ticket expiry are the two reads done with 256-character buffers, and everything else uses 32. After the renames, strAddress (gateway) and strExpiratedDate (expiry) must be the 256-capacity ones, and strTimerQ drops to 32. This is not a resize: each parameter keeps the capacity it has now. TEL_NUMBER needs its own buffer, so I add strTelNumber at 32. That matches what strCharge gave it before. The unused param and strOnsitePass declarations stay as they are.

The other spots are smaller. In the startup settings block, nSvrPort is reused for the record and play timer values, so it becomes nTimerVal. sstrIfVer has a doubled prefix. In the initset URI handling, strAddress really holds a phone number and strYaku holds the third parameter, which goes to setDefaultPageSetText as a password, so they become strTelNum and strPassword. In timerProcConfirmUserState, nDcRet is a call state, not a DataCommon result. In NetworkInterface_get, the flags address_BananaFish and address_Fish, whose meaning is unclear from the names, become bInputAddressFound and bAddressChanged, and nic_AFTER becomes nUpInterfaceCount. The explanatory comment that names that counter has to be updated too. The thread started after a call ends becomes thCallEndSleep to match callEndSleep.

OnTaskiconContextMenu only restores WindowState to Normal, which is double-click behaviour, so I rename it OnTaskiconDoubleClick. This one goes beyond local scope. The tray icon's event subscription, probably in the designer code, has to be updated, or the build breaks. I need to check where it is wired. The same cleanup touches other forms: response callbacks that were named as requests, and flag buffers such as the password-changed flag in one form, which sat in a variable whose name implied the opposite.

The edge cases are all about not changing meaning. The NetworkInterface_get return codes 0, 1, 2 and 3 and the conditions that produce them must read exactly as before. The initset expiry checks must still clear both the phone number and the password on a bad or stale date. No string literal or log message changes.

A test should confirm that, with a known configuration, each field ends up with the right value: strAuthenUser gets the SIP ID, strServerAddress gets the gateway address, usPayGWPort and usFreeGWPort get the ports, nTimerP and nTimerQ get the intervals times 1000, nTicketDate gets the expiry, and strMyNumber gets the telephone number. A gateway address longer than 32 characters must still come through whole. A tray double-click should still restore the window.